In the weighted-average, last-purchase and specific-identification costing modes of CalcSud, the running count of units sold beyond stock (the Kasri figure that feeds MandehKhoroj) can drift from the real stock position. It is added to on oversold sales and cleared only once stock is back at zero or above, so a partial restock or a sale return can leave it wrong. For these modes it should always equal the current negative stock, and the method's summary should explain how each costing mode prices outputs.

Today, in the non-FIFO branch, an output that takes Mcount below zero adds Math.Min(r.Kcount, r.Kcount - s.Mcount) to s.Kasri. After the row, Kasri is set to zero for non-FIFO modes only when Mcount is back at zero or above. Nothing else in the lines I am changing keeps the two in step. If an input or a BForosh return brings stock from -5 up to -2, Kasri probably stays at 5 until stock gets back to zero, so the later "make up first" step and MandehKhoroj would use a shortfall that no longer exists. I still need to check whether the input branch lowers Kasri on its own.

For non-FIFO modes the shortfall is simply how far Mcount is below zero, because these modes only carry a unit cost and no input layers. So I will drop the increment in the output branch and, after each row, set Kasri to Math.Max(0, -s.Mcount). That covers sales, returns and inputs alike, and it is zero whenever stock is at zero or positive, as before. FIFO keeps its own Kasri handling, since there the shortfall is tied to the last input price. I will also rewrite the summary to say how FIFO, آخرين_خريد and the average modes cost outputs.

A test should run a non-FIFO sequence such as stock 2, sell 5, buy 2, return 1, sell 1. After each row Kasri should equal the negative stock, and it should be zero once Mcount reaches zero. A FIFO run over the same rows should give the same results as before.